When GetFondoVersamentiEccesso on a condominium is called twice for the same F24 tax code before saving, it can create two separate excess-payment funds. A fund that exists only in memory should be found and reused, so each tax code gets one fund.

Right now GetFondoVersamentiEccesso looks only through an XPQuery<Fondo> on this.Session, filtering on Condominio, VersamentiEccessoF24 and CodiceTributoF24. That query probably goes through the datastore and does not see objects that are new and not yet committed. So when creaFondo is true and the first call creates a new Fondo, a second call before saving finds nothing and creates another one. The Fondi collection already holds the in-memory funds for this condominium. I check it first with the same two flags. The ownership test isn't needed there because the collection belongs to this instance. If that finds nothing, I fall back to the existing session query, so persisted funds are still found.

This probably relies on the new Fondo being added to Fondi during creation, which I still need to confirm in the creation branch. A test should call the method twice with the same code and no save in between, and assert that the same instance comes back. It should also check that creaFondo = false still returns null when no fund exists.